Several shared enums include extra member names that other parts of the product use. Some of those names are meant to mean the same thing as an existing member, but each carries its own number. Examples are PrecedencePlusDate, AmountXValue, PercentOfTotalBillingRecords, AccountStatementCreated, LastClosingDate and the Suspend/[nothing] exception types. As a result, code that checks for the standard member does not recognise a value set through the alias, and the behaviour quietly differs depending on which name a caller picked. Each of these aliases should be the same value as the member it stands for.

Right now the Enums class holds several groups of extra names, each under a comment such as "Names the 005 (Caliber) files use" or "Names the program (005) uses". Some of these already point at a real member: PostingDate = DateThenPostingCode, ByPercent = PercentBilling, PrintLetter = PrintedLetter. Others were given bare numbers. PrecedencePlusDate is 2, AmountXValue is 1, PercentOfTotalBillingRecords is 7, ItemsReport, PrintAllTransactions and RecordPreview are 3, 4 and 6, AccountStatementCreated is 32, PrintAccountStatement is 44, Fixed is 2, AlwaysUsePrimaty is 2 and LastClosingDate is 6. In the exception-type enum, Suspend and [nothing] have no initialiser at all, so they simply take the next values after [Billing]. AccountException and LateFee are 4 and 5.

The trouble is that these numbers are separate from the members they are meant to mean. Any Select Case, If comparison or lookup written against the standard member therefore treats an alias value as unknown. I want each of these aliases to be defined as the member it stands for, for example AmountXValue = BillingValue, PrintAccountStatement = StatementPrinted, LastClosingDate = OriginalDateRespectClosedPeriods and Suspend = [Billing]. Then the two names cannot drift apart, even if the base member's value changes later. I prefer this to adding alias branches to every Select Case, because that would scatter the knowledge across callers. It also follows the pattern the file already uses for its other aliases. I am leaving names such as Post_Based_On_Percent_Of_Revenue, [Static], None, AddToArchive and AccountNotes as numbers, since they seem to stand for something no earlier member covers.

Sharing values has a side effect. Wherever one Select Case lists an alias and its target as separate Case branches, only the first branch will ever run. Client.SameAsTypes and BillingRecord get the same treatment: BillingAddress becomes OfficialAddress, PhysicalAddress becomes ManagementCompanyAddress and Group_Invoicing becomes RentalGroups. That breaks frmChangeClientDetailsInfo. Its Case OfficialAddress branch selects index 2, and it sits before Case BillingAddress, which selects index 0. The form needs to test UniqueAddress for index 2 instead, and the comments there must say that billing means official and physical means management company. I still need to search for other Select Case blocks or dictionaries keyed by these enums where an alias and its target both appear, and check that no Dictionary or Hashtable keyed by enum value now fails on a duplicate key.

There are other edge cases. ToString and Enum.GetName will return only one of the names that share a value, so any code that saves or compares the name text could change behaviour. Integers already stored as 2, 7, 4, 6, 32, 44 and so on, whether in a database or in settings, will probably no longer match any member after a cast and will fall into default branches. Those stores probably need checking, and possibly a migration. Several aliases now point at a member that sits on a different line, for example AccountException = [Delinquency] and RecordPreview = NextRun. I need to confirm each one really has that meaning, because a wrong target is harder to spot than a wrong number.

A test should check each alias against its target: PrecedencePlusDate equals PostingCodeThenDate, PercentOfTotalBillingRecords equals PercentBilling, Suspend equals [Billing] and [nothing] equals [Delinquency], and likewise for the rest. It should also load the client details form with SameAs set to BillingAddress, PhysicalAddress and UniqueAddress, and check that the selected indexes are 0, 1 and 2.